When a memory block window has no extended address (page) bits, a peer-to-peer transfer prepared against it starts at the wrong place. It reports the start of the window rather than the requested address's position within it, and the byte count is not shortened to fit. Windows without paging should resolve addresses the same way paged windows do.

ConfigureReadOperation sets windowOffset to 0 whenever mExtendedAddressBits is null. It calls ComputeByteAddresses only when page bits exist. The comment assumes the caller then uses the raw address as a direct window offset. The peer-to-peer port probably builds its result address and clamps NumBytes from windowOffset, though that still needs a look. If so, an unpaged window always reports its base address and the full requested length, whatever the address was. The offset within the window does not depend on whether a page register exists. Only the page write does. So I will always call ComputeByteAddresses and keep the mExtendedAddressBits Value/Apply step inside the null check. I won't add a separate offset calculation for the unpaged case, because that would duplicate logic already there. The comment needs rewording to match.

The test should use a window with a null page-bits argument and an address past the window start. It should check that Results carries the session ID, the address space and the base-plus-offset address (0x900 for address 0x1100 in the case I'm writing). It should also check that NumBytes is reduced to what remains in the window (0xF00 rather than the requested 0x1000).